The request manager no longer builds. The shared helpers, including the proxy helper, now live in the RenveDex library, and the REST client we now reference seems to treat the client's base URL as a Uri rather than a string. Every REST call in the add-in goes through this code, including sign-in, profile and meeting creation. It has to compile against the new references and behave as before: same endpoints, same proxy choice, same request logging and the same telemetry fields.

Right now the request manager imports the helpers from CalnoVel.Helpers and treats IRestClient.BaseUrl as a string. SetupDirectRequest and the URL-specific setup path turn DefaultUrl and the passed-in url into strings before assigning them. The execute path turns the string back into a Uri with new Uri(client.BaseUrl) to pick a proxy with ProxyHelper.GetWebProxy. The telemetry dimensions put BaseUrl straight into a string pair. Since BaseUrl is probably a Uri now, every one of those spots is wrong, and the authenticator types probably moved into RestSharp.Authenticators.

The least-friction fix is to stop converting back and forth. I'll assign the Uri values directly and hand client.BaseUrl straight to GetWebProxy. The only place that needs a string is the "rest_endpoint" dimension, so I'll call ToString() there. I'll also switch the using to RenveDex.Helpers, as the other files in this move do. I'd rather not wrap the client in a string-based adapter; that just recreates the round-trip the new API removes. One subtlety: a Uri's string form can be normalised and differ from the text originally given, for example with a trailing slash. So the logged endpoint and the telemetry value may change slightly, and resource joining should get a look. A null BaseUrl used to throw inside new Uri; now it would reach GetWebProxy, which needs checking. The comment about the mock client overwriting the shared BaseUrl still holds.

A test should pin down three things: the client's BaseUrl equals DefaultUrl or the given url; the proxy lookup receives that same Uri; and "rest_endpoint" carries its string form.